In the FT8 window, when a line in the decoded display is selected, the code finds where that line starts from the control's line numbering. Under Mono this numbering is counted from 1 instead of 0, so the wrong line is read. The line under the caret should be picked on Windows and Mono alike.

Right now I take the caret position (SelectionStart + SelectionLength), ask Text_DispData.GetLineFromCharIndex for a line number, and pass that back into GetFirstCharIndexFromLine to get LineT, the start of the line. Under Mono, GetLineFromCharIndex counts from 1, so LineNo - 1 does not point at the caret's line. LineT then starts in the wrong place, and the callsign parsed from strSel and strKCall is wrong. Instead of adjusting the line number per platform, I can get the line start from the text alone: InStrRev over Mid(Text, 1, CaretPosition) for vbLf. Its 1-based result is the 0-based index just after the last line feed, and it is 0 when there is none, so LineT keeps its meaning. The edge cases work out. Caret at 0 gives 0. A caret right after a line feed gives that same position. CRLF text still starts after the LF.

LineNo is still computed the old way, so I need to check whether anything later uses it. A test should put a caret on the first, middle and last lines and check which line is picked.